The circuit and statechart controls need to treat a document's items as one kind of object, with a single selection and a single set of inserted, removed and changed events. Today the documents only offer separate element/wire or state/transition selections and events. Controls need the unified view to handle mixed items uniformly.

At present CircuitDocument builds two selection adaptors, one for IElement and one for IWire, over the document's Selection. It raises ElementInserted, WireInserted and the matching Removed and Changed events separately. ICircuitDocument now also asks for a Selection of ICircuitObject and Object events. The existing per-kind events already fire from the right places, so I am not touching that logic. Instead I make the class partial and add a second part file. There, RaiseObjectEvents subscribes to each per-kind event and raises it again as an object event, passing through the index, items and parent unchanged. The object selection is built lazily over the same path selection.

RaiseObjectEvents must run in both constructors, right after the adaptors are set up and before Reload. That way anything Reload raises is already forwarded. StatechartDocument gets the same treatment. A test should check that inserting a wire raises ObjectInserted with the same index and parent, and that selecting an element shows up in the object selection.